Merging a data table into objects with Override off still overwrites attributes the objects already have. A zone that already carries a value should keep it, and only missing keys should be filled in, so existing data is not silently replaced.

The merge command's guard for Override off asks whether rhobj.Attributes.UserDictionary contains the column name. The attribute values, though, are read and written as user strings, and the test reads them through GetUserString. Those are probably separate stores, so the dictionary check never sees a key that exists as a user string, and the column gets written anyway. I'll make the guard ask GetUserString(heads[j].Name) for null instead, so it checks the same store the values live in. The rest of the branch, including blank-cell handling, stays as it is.

In the test I add a pop column with 99 for zone A and for an unknown GUID. Zone A probably already has pop set to 5 in the Points fixture, so with Override off it must still read "5". Jobs must still come in as "40". The underscore column must stay unset, and zone B must get no jobs.